The island controller begins polling the foreground window and pruning tracked sessions as soon as it is constructed, even when no agent hook is enabled. For users who never turn on the Claude or Codex notch, this is wasted background work on the UI dispatcher. Both periodic jobs should stay idle until an agent is actually enabled. Separately, when removing an agent's notch hook fails, the log says the hook "failed to install", which misleads anyone reading the logs. The controller also needs to build against the current agent-identifier and window-update APIs.

In the constructor, `_foregroundTimer` (which calls `HandBackForegroundRequests`) and `_pruneTimer` (which calls `_tracker.PruneNow()` every minute) are created with the `DispatcherTimer` constructor that takes an interval, priority, handler and dispatcher. That overload starts the timer immediately. So both ticks run from the moment the controller exists, whether or not any agent is enabled. The comment I am adding says this plainly, and I follow it by calling `Stop()` on both timers.

I could switch to the parameterless constructor and set `Interval` and `Tick` by hand. But the current form is compact and reads well, so stopping right after construction is the smaller and clearer fix. I still need to confirm that the enable path calls `Start()` on both timers and the disable path stops them again. Otherwise pruning and hand-back would never run once an agent is on. The `_tracker.Changed` handler also touches the foreground timer, so I should check it doesn't restart it when no agent is enabled, or at least that doing so is intended.

The removal method's two catch blocks, one for `HookInstallException` and one for IO or access errors, still log "failed to install". I am changing both to "failed to remove". The returned user strings stay the same.

Other files change alongside this. The agent keys move from `AgentSource` to `AgentIds`, so both the installer dictionary and the Codex session filter in the foreground hand-back need the new name. `_window?.Update(null)` now probably resolves ambiguously because the window gains another `Update` overload. I am casting to `NowPlaying?` so that disabling music still blanks the track.

Tests should pin down a few things. After construction with no agents enabled, neither timer is enabled. Enabling one agent starts both timers, and disabling the last agent stops them. A failed removal logs the "failed to remove" wording. Disabling music still clears what the window shows.